Interface IDs for the bridge's projected classes are fetched through many scattered, inconsistently named helpers, and each use builds a new Guid from a string. I want every class to resolve its interface ID from one shared, consistent source. That way lookups are uniform, cheap, and easy to audit.

In this file the ABI marshaler for BrushCollectionItemData builds its interface ID on every call with a non-null object. Both CreateMarshaler and CreateMarshaler2 call new Guid(InterfaceIIDs.GetBrushCollectionItemDataIID()), so each marshal parses a string. The projected classes do much the same through a spread of helpers: BridgeInterfaceIIDs, InterfaceIds, ProjectionIIDs, InterfaceIids, IColorSwatchMethods.IID, and opaque ones such as wt.dfw() and wy.cuv(), whose meaning is unclear. I want a single place to hold them, global::ABI.gemini_uwp_bridge.InterfaceIIDs, with prebuilt Guid members named after each interface, such as __IBrushCollectionItemDataPublicNonVirtuals. Then both marshaler entry points and the class constructors all point at the same value.

This only holds if each new member carries exactly the GUID the old helper returned. That includes the protected-virtuals interface that BrushCollectionItemData's As call uses. I still need to check that InterfaceIIDs defines every member these callers use, and what becomes of the old helpers. A test should marshal a BrushCollectionItemData through both methods. It should also construct each wrapper from an object reference and confirm the interface query still works.